The scene test classes each carry their own copy of the same helpers. Each one records Unity log lines by hooking and unhooking the threaded log event. Each parses the "jsonData" payload of an API message. Each sends a system-setting change through the websocket API by building the setting message by hand. Each handles layout mode and pose saving its own way. New test classes for services and themes need all of this again, so the copies keep multiplying and drifting apart. The test helpers should be shared once, so every test class writes these steps the same short way.

ApiTests currently does its own bookkeeping. It keeps a ConcurrentQueue of log messages and subscribes a Record method to Application.logMessageReceivedThreaded in its constructor, then unsubscribes in Dispose. It has a static Json helper that parses the "jsonData" string out of a message. It also has a SetSetting method that builds the "SetXSOverlaySystemSetting" name from nameof and serializes an anonymous object with internalName and value. None of this is specific to ApiTests.

The new ServicesTests and ThemeTests need the same log capture and the same JSON unwrapping, and ThemeTests changes several settings through the API. WindowTests already repeats the layout-mode toggle and the pose saving inline. Copying these into every class would leave several slightly different versions, so I'll move them onto shared helpers instead.

Here is where each helper goes:
- Log capture becomes a small LogRecorder. Its constructor hooks the threaded log event and its Dispose unhooks it, and it exposes the recorded lines so that Log.Any(...) still reads the same.
- Json becomes a static member of ApiClient, pulled in with using static Tests.ApiClient, so the call sites stay Json(...) unchanged.
- SetSetting becomes an instance method on ApiClient, because it only needs the client to send.

Putting these on ApiClient rather than on a base test class suits the code better. ThemeTests uses two clients at once, and WindowTests keeps its own Api field, so the behaviour belongs to the client and not to the test.

The recorder has to be thread-safe, because logMessageReceivedThreaded can fire off the main thread. The old code used a ConcurrentQueue for that reason, and LogRecorder should keep that property. Enumerating it while Unity logs must not throw, because FramesUntil polls Log.Any each frame. Dispose ordering matters too. The test's Dispose must call Log.Dispose so the handler is removed, or recorders from finished tests would keep accumulating lines. SetSetting must still send the same message name and payload shape, with internalName and value as strings, or the server side would reject it. Once the helpers move, ApiTests no longer uses Newtonsoft.Json or System.Collections.Concurrent, so those usings come out.

No new behaviour is under test, so the existing ApiTests scenario is the check. Setting ScrollSpeed to "0.5" should still arrive in UpdateSettings and in overlaySettings.json. Setting "fast" should still produce a FormatException log line that the recorder catches within three frames. Resending InputMethod should still fire OnSwitchInputMethod exactly once. If these pass unchanged, the shared helpers behave like the inline ones. ThemeTests and ServicesTests then exercise the same helpers from other classes.